Several local variable names in this fragment describe something other than what they hold, which makes the code harder to read and easy to misuse. In the gallery-building loop, the element of the attachment list is called a media file even though it wraps one. In the workout list, the variable holding a featured image is named as if it held an exercise. In the rating code, an ImageView is named as if it were a layout of stars. Rename these so each name matches the value it holds, with no change in behaviour.

Right now `AddItemsToGallery` walks a `List<ProcessAttachment>` with a loop variable called `mediaFile`. That is why the code reads `mediaFile.MediaFile.Type` and `mediaFile.MediaFile.FileName`: a media file that contains a media file. The variable is really a `ProcessAttachment`, so calling it `attachment` makes `attachment.MediaFile.FileName` read naturally. The URL still comes from `S3UrlImages` or `S3UrlVideos` depending on `isImage`, then the file name, then the extension, and that stays the same.

Further down, in the workout list binding, `exerciseWithImage` is built from `WorkoutExercise` by filtering on a non-null `Exercise.FeaturedImage`, selecting that `FeaturedImage`, and ordering by `Id`. After the `Select`, what comes out is the image and not the exercise, and the code below reads `.FileName` and `.FileExtension` from it. So `exerciseImage` is the honest name. The null check and the URL built with `S3UrlImages` keep the same logic.

In the rating method, `ratingStarsLayout` is obtained through `FindViewById<ImageView>` on `details_top_rate_button`. It is a single icon, not a layout, and it only gets `SetImageResource(resource)`. I'm renaming it to `ratingIcon`. The nearby comment names the variable, so it has to change to match, and it should still say that a rating outside 1 to 5 leaves the resource at 0.

I'm leaving the resource ids and the types alone. Renaming `details_top_rate_button` or the layout ids would spill into XML and other files, and the misleading names here are all local to this file. A larger refactor, such as pulling the URL building into a helper, would be easy to justify given the repeated concatenation. But it would mix a behaviour-adjacent change into what should be a pure rename, so it can wait. Each of these names is a local variable or loop variable, so nothing outside its method can refer to it. The compiler will catch any occurrence I miss. I'll still check that no lambda or closure later in the method uses the old names.

Because nothing should change in behaviour, the main thing to pin down is that the outputs stay the same. The gallery should produce the same URLs for image and video attachments. The workout thumbnail should still come from the lowest-Id featured image, and no image should be set when none exists. The rating icon should get the same drawable for ratings 1 through 5, and resource 0 otherwise. If existing UI tests cover these views, rerunning them is enough. Otherwise a build plus a quick manual check of a workout list and a rated item covers it.